The combination API exposes its merged-variables method under the misspelled name GetVarialbes, and callers in the UI, the interface, the implementations and the tests all have to repeat the typo. Correct the spelling everywhere so the public name reads properly and is easy to find.

The interface in the Combinations namespace declares GetVarialbes, which returns the merged variable names with descriptions. Several combination classes implement it, the variables control in the UI calls it through _manager.Combination, and the tests call it both on combinations and on a fresh BasicTestNoCombination inside a separate AppDomain. It is purely a naming slip. Behaviour is fine: custom features still merge first, and a key found in both keeps the custom description. Because callers bind by name, I rename everywhere together rather than leaving an obsolete alias. An alias would keep the typo in the public surface for no real benefit. It is a breaking change for any outside caller, so I need to check for other implementers or callers beyond the known ones, including reflection or string references. The existing tests, with the name fixed, already cover the variable keys and their order, the descriptions, and the empty result in a fresh domain. No new assertions are needed. The point is that everything compiles against the corrected name.